When the installer's view model changes its current install state, the main window does not show the matching panel. Navigation from the change, modify, progress, error and finished screens therefore leaves the user looking at the wrong panel. The window should follow the view model's install state and show the right panel for every state, including repair and cancel.

Today the main window's constructor wires up the view model. It sets CSIsRunningVM.BlockingApplications, writes the Install state into the bootstrapper's internal state string, and hooks the progress panel's cancel handler. Nothing listens for CurrentInstallState changing. The panel view models, such as ChangeViewModel and ModifyViewModel, call the install state switcher to move between Change, Modify and Uninstall, but the window never reacts. I plan to subscribe to the view model's PropertyChanged and, when CurrentInstallState changes, move MainGrid to a named visual state with VisualStateManager.GoToElementState. Keeping the panel visibility in visual states leaves it in XAML with its transitions, rather than toggling each panel's Visibility in code.

The state-to-name mapping goes in a public static method, so a test can check every InstallState value without a window. Several states share a panel. Change and Repair both show the change panel, Finished and Cancel both show the finished panel, and Install falls to the default. Those groupings are what a test should pin down, along with one state name per enum member. The XAML must define every one of these state names on MainGrid; I still need to check that, because GoToElementState just returns false when a name is missing. ViewModelBase.SetProperty raises PropertyChanged only when the value really changes, so setting the same state twice causes no transition.